Checking whether an Android package is installed leaks Java references. Each call creates JNI-backed wrappers for the Unity player class, the current activity, the package manager, the installed-package list and one object per package, and none of them are disposed. On devices with many apps this piles up local/global references. The check should release everything it creates.

Right now CheckPackageAppIsPresent builds an AndroidJavaClass for UnityPlayer and pulls currentActivity, the PackageManager and the result of getInstalledPackages. It then loops over the list and calls "get" for each index, wrapping every entry in a new AndroidJavaObject. None of these are disposed. They stay alive until the garbage collector finalizes them, and that can be far later than the JNI reference limits tolerate, especially inside a loop bounded by intCount. The fix is to dispose each wrapper deterministically. C# 8 using declarations do that with the least churn: the loop body and the early-return structure stay as they are. On an early return from the matching branch, the current result and all the outer objects are still disposed.

The same pattern appears in GoogleDataSave's checkPackageAppIsPresent, so that method gets the identical treatment. I should also look for other helpers that walk installed packages the same way. The using declarations need a C# 8-capable compiler, so that is worth checking. A device test should confirm the found and not-found results are unchanged, and that repeated calls don't grow the JNI reference count.